When the fingerprint-unlock switch is on and the page is saved, the code copies the saved login into the unlock credentials through two temporary variables. These add noise without purpose. The copy should read more directly, with exactly the same behaviour.

Right now, in the switch-on branch, the code reads Settings.UserName and Settings.Password into the locals username and password. It then assigns them to FingerPrintUnlockUsername and FingerPrintUnlockPassword. The locals are not transformed, validated or reused, so they only add lines. I'll assign each unlock setting straight from its source property. The comment above it still describes the behaviour correctly: the unlock credentials follow the latest saved UserName and Password. The else branch stays as it is.

The one subtle point is ordering. Inlining means Password is now read after FingerPrintUnlockUsername is written, not before. That only matters if writing that setting somehow changes Password. That is probably not the case, but I'll glance at the Settings helper to confirm each property uses its own key. A test should save the page with the switch on and check that both unlock values equal the saved login, including when the saved values are empty.